Two problems in the replay screen. Saving a replay under a name made only of whitespace or disallowed characters gets past the empty-name check. Opening the replay screen with no replay loaded runs setup that needs the doll. Empty names should show the notice and reopen the dialog, and the screen should simply stay empty.

The save dialog's loop in ReplayScene only tests the raw text with string.IsNullOrEmpty. A name like "   ", or one that cleans down to nothing, slips through to the later steps even though the resulting name would be empty. I want to run the check on ReplayManager.CorrectName(text) so it sees the name that would actually be used. The level rename and create dialogs get the same treatment with CustomLevelsManager.CorrectName, so all three dialogs behave alike. CorrectName probably trims or strips characters, but I still need to look at what it does exactly. A test should enter whitespace-only input and expect ReplayEmptyDialog and then the dialog reopening.

Separately, the intro coroutine sets SpeedIndex, and that setter touches _doll. When Awake had no replay to build from, _doll is null. After the tweens run, I exit the coroutine early when _doll is null, so the empty scene stays up without that setup running.